The user adjustment screen throws while it is being initialised when the adjustment service reports no wallets at all. The screen should open normally in that case, with nothing selected and saving disabled. This matters because a user with no wallets should get a usable, read-only form rather than an exception. Behaviour when there is one wallet or several should not change.

Today `Init` takes `GetWallets(userAdjustmentService.Wallets).First().Guid` and passes it into `InitWallets`. With an empty wallet set, `First()` throws before `InitWallets` is reached. That is a shame, because `InitWallets` already plans for this case: its comment says that with no wallets, saving is disabled. I'll switch to `FirstOrDefault()` and fall back to `default(BLBaseGUID)` when the result is null, so the no-wallet path reaches the existing handling.

Passing a default id is not enough by itself. `InitWallets` unconditionally sets `SelectedWallet = walletId`, and that raises `SelectedItemChanged`, which starts a balance load. Doing that with a default id would probably fail or query nonsense. So I'll only set the selection when `wallets.Count != 0`. I'm not adding an early return or special-casing in `Init`, because `InitWallets` still needs to call `SetWallets` and run its count checks for the disabled-save branch.

A test should cover three things. An empty wallet dictionary should initialise without throwing. `SelectedWallet` should stay unset, and no balance load should be triggered. Saving should be disabled. The one-wallet and multi-wallet paths should still select the first wallet as before.